On Android, when several push notifications are open, tapping an older one opens the app as if the newest one had been tapped: every notification carries the action of the latest. Each notification should open with its own action. Separately, building a notification can sometimes fail outright because picking its random id can throw, so the notification is never shown. Users should reliably see every notification, and tapping one should take them to what that notification was about.

Today the id for each notification comes from a Random seeded by running a digit regex over a new GUID string and passing the match to Convert.ToInt32. That seed is fragile. A GUID can contain a run of digits too long for an int, which overflows. In that case the method throws before anything is posted. Seeding from the GUID's GetHashCode keeps the per-call randomness without parsing anything. Random accepts a negative seed, and Next(0, 999999999) keeps the id in the same range as before.

The bigger problem is the PendingIntent. Both branches, the one for API 31 and up with Immutable and the older one, ask for request code 0 with UpdateCurrent. Android treats intents that differ only in extras as the same PendingIntent, so each new notification overwrites the Action extra that every earlier open notification points at. The existing comment already says as much. I could give the intent a unique data URI instead, but the notification already has a fresh id. Passing ramNumber as the request code gives each notification its own PendingIntent and ties the two together in one place. UpdateCurrent stays, but it now only matters if two ids collide, which is unlikely at this range. I keep the mutability branch as it is.

A test should post two notifications with different actions and check that each content intent still delivers its own Action extra. It should also check that building a notification never throws, whatever GUID comes up. I should still look at where MainActivity reads the Action extra with ClearTop and SingleTop set, to confirm it takes the incoming intent in the new-intent path rather than the one it launched with.